Before the guaranteed draws run out, the lucky store still hands out prizes that are meant to come only from their guarantee, such as 铁剑 (type 1). Before the guarantees, only ordinary prizes should be drawn by weight, so guaranteed items keep their intended rarity. Closing the store when it has no prize list should not throw.

When `isBefore` is true, `CalWeight` subtracts `befordWeight` from `random` for every entry in `data`, whatever its `type`. So a type-1 prize gets its own slice of the range and can be picked by weight, not just handed out by its guarantee. I want the before-guarantee branch to subtract the weight only for `type == 0`. A type-1 entry then never consumes the roll, and selection probably falls through to the next ordinary prize. I keep the after-guarantee branch as it is. I still need to check how the range of `random` is computed. If it sums every `befordWeight`, including type-1 entries, the top of the range could go unmatched.

The cleanup code that walks `data` to free pet icons fails when `data` is null, so I'll iterate an empty list in that case. The test should draw 4000 times with `CalWeight()` and expect shares of 40, 30, 0 and 20 out of 90. The existing after-weight check of 40/30/20/10 should still pass.